When I add an existing field to a record type, the picker filters and builds its rows through the controller being edited. That ties it to controllers, but record type design no longer goes through a controller. The list should offer exactly the fields that link to no record type or to the record type being designed. It should be sorted by field name as before.

Today Load fetches the record type's traits and keeps a trait when its LinkedRecordType is null or equals Parent.Parent.Controller.Model. For each kept trait it builds a NewTraitSetupViewModel from that same controller and fills it through LoadFormField. It then natural-sorts the rows by Field.Name. So both the filter and the row view model depend on a controller. Elsewhere, relationships are now keyed by RelatedRecordTypeId and rows are built around RecordTypeTrait and Trait, so I want the same shape here.

I'll filter on RelatedRecordTypeId against Parent.Parent.RecordType?.Id. When no record type is set, only traits without a link pass. Each row is built directly from rtTrait.Trait!, and sorting uses the view model's own Name. I should check that every trait returned here has Trait loaded, since the null-forgiving operator assumes it. I also need to confirm that NewTraitSetupViewModel gains a constructor taking a trait and exposes Name, and that other callers of LoadFormField are updated.

A test should load traits with a null link, a link to the edited type, and a link to another type. It should pin down that the third is excluded. It should also pin down natural order, so that "Field 2" sorts before "Field 10", and that calling Load twice yields no duplicates.